In FireRate.SetMode, the branch choice for two or three fire positions checks a float copy of numberOfPos made at the start of the method instead of numberOfPos itself. This makes the branching harder to read. It should compare numberOfPos directly and behave exactly as before.

SetMode plays the sound and then copies numberOfPos into a local float num. It uses num only to pick between the two-position branch (num == 2f) and the three-position branch (num == 3f). Inside those branches the code already compares mode against numberOfPos directly, so the local is a leftover alias that splits attention between two names for the same value. I'll drop num and test numberOfPos == 2f and numberOfPos == 3f in place. The implicit conversion to float still happens in the comparison, so the result is the same.

One edge case is whether numberOfPos can change between the copy and the second comparison. Only sound.Play() and the first comparison run before it, and the else-if is only reached when the two-position branch isn't taken. It still needs a look whether anything else mutates numberOfPos during that call, but it probably doesn't. A test should confirm that two and three positions still cycle modes and set modeOfFire as before.